The zipline code matches a rope end to its post using a 0.4 m distance. That number is typed out separately in many places: the rider's ride-start and arrival checks, the carried-rope source checks, and the anchor's rope lookups. If one copy is ever changed and the others are not, a post and its rope can disagree about whether they are connected. Every check should use one shared tolerance.

Right now ZiplineRider calls ZiplineAnchor.FindAt with 0.4f in three places. One is the refusal to start a ride when a loaded far end has no post. One is the periodic search for the far post so its colliders can be ignored on arrival. The last is in ByPost, when picking a spot beside the post. Elsewhere the same 0.4 appears in the carried-rope code, as local dist variables for the source lookup and the moved check, and in ZiplineAnchor's HasEnd scans when a post moves or lists its ropes. These are really one idea, "this point is the rope's end", so they must agree. I am putting that value on ZiplineRope as EndTolerance, since the rope owns its end points, and pointing every caller at it.

The value stays 0.4, so nothing should behave differently. The squared comparisons in the carried-rope code now multiply the constant by itself, and that gives the same bound as before. The comment there still says 0.4 m, which is accurate for now but could drift later; it is probably better reworded to refer to the tolerance. A test should check that the far-end lookup, a post's rope list and the source-moved check all accept a point just inside the tolerance and reject one just outside it.